Calls made through the generic service-call helper always travel over the single binding configured globally in ServiceClientFactory. This happens even when the calling proxy has its own binding for the endpoint it targets. The entity-action designer proxies and many other service proxies all pass a URL but no binding, so a service that needs different transport settings cannot be reached correctly. Each call should use the binding that belongs to its endpoint. Calls that supply no binding should keep working exactly as today, with the global one.

Today each method in this entity-actions proxy builds a WCFCallInfo by hand. It sets ServiceUrl from `url`, sets MethodName, ReturnType and the parameter list, and hands the result to the shared helper. MakeWCFCall then takes its Binding unconditionally from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. The URL is chosen per call, but the transport settings are not. Every operation covered here goes out over the same global binding: CreateEntityAfterDeleteFlow, the two validation-rule creators, the two description generators, CreateFolderStateTransitionFlow, and the first operation in the file. Whatever binding the caller holds for its endpoint is simply dropped.

The cause is that WCFCallInfo has nowhere to carry a binding, and the helper never looks for one. So the fix has two halves. WCFCallInfo needs a Binding property, which probably still has to be added next to ServiceUrl. MakeWCFCall should prefer that property and fall back to the factory, as in `callInfo.Binding ?? ServiceClientFactory.Binding`. Its summary comment should also stop claiming the factory binding is always used.

I am choosing to put the binding on WCFCallInfo rather than add a second MakeWCFCall overload that takes a binding. The call info already describes the whole request: endpoint, operation, return type and parameters. The binding belongs with the endpoint, and every caller already builds one of these objects, so the helper's signature does not change. Swapping ServiceClientFactory.Binding around each call is not an option. That is shared state, and concurrent calls would race on it.

In this file the change is one assignment per method, `callInfo.Binding = binding;`, placed right after ServiceUrl. The same line goes into every other hand-written proxy that calls the helper, each using its own name for the value: `Binding`, `LocalBinding`, `serviceBinding`, `service_binding`, `localBinding`, `b`. I still need to confirm in each file that the identifier really holds the binding matching its URL. For this file, I need to check where `binding` comes from, so that it sits in scope for every method the same way `url` does. Other proxies beyond the ones I have listed probably need the same line, so a search for every `new WCFCallInfo` is worth doing. The comment above MethodName in the first method, about the name matching IEntityActionsFolderService and the profiler, is untouched.

Edge cases start with the fallback. A caller whose binding is null, or one I miss, still gets the factory binding, so behaviour for it is unchanged. If both bindings are null, the existing exception is still thrown. Its message only mentions ServiceClientFactory, which is slightly narrower than the new condition, but it stays accurate for callers that pass no binding. Void operations that leave ReturnType unset are not affected, because the binding choice is independent of the return type. Message shape, namespaces and parameter serialization are unchanged; only the channel settings differ.

A test should pin down three things. With callInfo.Binding set, MakeWCFCall uses that binding even when ServiceClientFactory.Binding is also set to something different. With callInfo.Binding null, it uses the factory binding as before. With both null, it throws InvalidOperationException. A proxy-level check would also help: for at least one method here, such as CreateEntityAfterDeleteFlow, the call info that reaches the helper should carry the proxy's binding together with its URL.